Tidy up the file-scanning code in SolidQueue. It holds a couple of throwaway local variables that are assigned once and used on the very next line. I want the code shorter and easier to read, with the set of collected files, the filters applied and the background-worker behaviour all unchanged.

When a PDM file's extension is in fileExtensions, compared case-insensitively, the traversal builds the full path with Path.Combine into a local f and then adds it to files. The worker method likewise stores the result of TraverseTree in a local files, then copies it to the Files property just before setting e.Result. Neither temporary does any work: there is no null check, no transformation and no second use. I'll pass the combined path straight to files.Add, and assign the TraverseTree result directly to Files.

I need to confirm nothing between the call and the old assignment reads Files or relies on it being set only after traversal. The lines show nothing in between, so the order of effects stays the same. The hidden-file predicate and the BackgroundWorker and e arguments pass through untouched. Existing scans of folders with and without subfolders and hidden files should keep producing identical file lists. Any test should pin down that list and the fact that Files is populated once the work finishes.